Returning a blood or bullet object to its pool only puts it back on the spare stack while it also stays in the in-use queue. When the spares run out, the pool can take back an object that was already returned and is now reused elsewhere. A returned object should stop counting as in use.

Right now `Retrieve` pushes the object onto `unusedBullets` or `unusedBloods`, and its own doc comment says the object stays in the used queue. The pool falls back to the oldest object in `usedBullets` or `usedBloods` when no spare is left. So that queue can hold stale entries for objects that were already handed back and possibly handed out again. Reclaiming one of those would pull a live bullet or blood splat away from where it now belongs. The queue may also hold the same object more than once.

`Queue<T>` has no remove-by-item, so I rebuild the matching queue with a LINQ `Where` that filters out `obj.gameObject`. That needs `using System.Linq`. I could change the type to a linked list, or skip stale entries when dequeuing, but either would mean touching the take-oldest path. Rebuilding keeps every other use of the queues as it is. The cost is O(n) per retrieve, which should be fine at pool sizes. Order is kept, and if the object is not in the queue, the filter changes nothing. A test should return an object, drain the spares, and check that the next reclaim picks a different, genuinely in-use object. The doc comment needs updating to match.